When a player claims the daily attendance reward from the main menu, the alert only says "Today's reward was added." It never says what was given. The alert should name the reward and its amount, so players can see what they actually received.

Today the attendance claim credits the reward: the test sees gold go from 1000 to 1000 + 500, and the save records 1500. The alert that follows still shows only the fixed sentence "Today's reward was added." The reward is already known at the moment it is credited. So the fix belongs in the attendance popup's claim path, probably outside this test file. That path should build the alert text from the reward's display name and its count, in the form "Gold x500". Hard-coding gold would fail as soon as a day gives jewels or an item. The name should come from the same data that decides what is credited, so the message and the balance cannot disagree.

The test should pin the exact alert string "Today's reward was added: Gold x500." next to the gold and save assertions. That ties the text to the amount really credited. Other reward types and localized names still need a look. While I am editing this file, I am also removing the "(issue 5)" tag from the class summary. The summary should describe the scene's jobs, not a ticket number.